The gimmick classes call the delay helper as a static utility, `MonoBehaviorExtentsion.DelayMethod(this, ...)`, passing the component by hand. This is verbose and inconsistent with how extension methods are meant to be used. Every call site should use the extension-method form on the component itself, with unchanged timing and behavior.

In Blanco, colliders are disabled and then re-enabled after 0.5 seconds through a coroutine from `MonoBehaviorExtentsion.DelayMethod(this, 0.5f, ...)`. On a swing, `ShotSomen` is scheduled 0.15 seconds later the same way. SwipeRotationGimmick, TapProtrusionGimmick and PullingFireGimmick repeat the static-call pattern. Because `this` is already passed as the first argument, `DelayMethod` probably takes the component as a `this`-qualified parameter, so `this.DelayMethod(...)` should resolve to the same method. I still need to confirm that signature, or adjust it, before relying on the extension syntax.

This is a call-site cleanup only. The delays (0.5f and 0.15f here, 0.2f, 1.0f and `tweenPosition.duration` elsewhere) and the callbacks stay the same, and each coroutine is still started with `StartCoroutine` on this component. I am not switching to `Invoke` or inlining coroutines, because that would change lifetimes and behavior. A test should check that colliders come back after the same delay and that `ShotSomen` still fires after the swing delay.